When a game script throws during a scene test, Unity-style behaviour logs the error and carries on, so the job and rule tests can still pass. Any test in which a script threw should fail, so these hidden exceptions stop slipping through.

Right now JobTests only checks what its assertions ask for. A script that throws during a frame gets recorded in Engine.Errors and play continues, so the test can pass over a broken scene. The reload check also asks for Engine.frameCount > 0 while it waits for the start screen. That is a roundabout way of making sure a frame really ran after reloadScene. I want one shared rule instead of per-test checks. The plan is an abstract SceneTest that implements IDisposable and asserts that Engine.Errors is empty. xUnit disposes each test instance after its test, so every job and rule test gets the check without touching each method.

JobTests and RuleTests both need to derive from it. With errors checked in Dispose, I drop the frameCount condition and wait only for StartScreen.activeSelf. Probably Engine.Errors has to be cleared for each new test instance, or one failure would spread to later tests. That still needs a look.